Every place that compares a NACK code or an event subcommand against the NackSubcommand or DeviceSubcommand values needs an explicit cast to Subcommand, and some places cast both sides. This clutters the exception filters and event queries and invites mistakes. I want these comparisons to read naturally, with no casts.

Today the catch filters here convert ex.Nack to Subcommand before comparing it with NackSubcommand.TransmitFailed, UnknownCmd and UnknownSubCmd. The same pattern shows up elsewhere. The retry check uses the fully qualified Fenlario.NET.Sdk.GnProtocol.Subcommand cast. The connection event factory casts both sides. The child detector and disconnect monitor cast DeviceSubcommand.AttachEvent and DetachEvent to Subcommand. The casts exist only because the types don't compare directly. Rather than adding more casts or a helper, I'll change the types in the protocol layer so that Nack and the NackSubcommand/DeviceSubcommand members can be compared with == as written. Then every call site gets simplified together.

The protocol-side change is in other files, and I still need to check how Nack and Subcommand are defined after it. Nothing should change at runtime: TransmitFailed should still map to DeviceDisconnectedException, and UnknownCmd or UnknownSubCmd should still map to FeatureNotSupportedException. Tests should pin down that each NACK code picks the same exception as before. They should also check that the attach and detach events still match.